The three guidance components, ArrowGuideComp, OverheadComp and PathGuideComp, have no test coverage. Their placement rules are easy to break without anyone noticing: the off-screen edge arrow and its heading, the overhead label that follows a scene object, and the path markers laid toward a goal. I want one test that drives all three through the real boot, camera and UI root setup and pins their visible results. It should cover when the arrow shows and where it sits, where the label lands in canvas space, which markers are placed and where, and that stopping returns every marker to the pool.

The components already exist and are wired through SceneObject.AddComponent, but nothing checks their output. I want one test that builds the setup they probably depend on: Boot, a main camera at z = -10, and a UIRoot canvas whose CanvasScaler reference resolution and size are both 720×1280. These components most likely convert world positions through the camera and then into canvas space, so a mistake in the scale factor or the projection would move everything without throwing. The test has to assert positions, not just that nothing crashes.

For the arrow guide, the rule to pin is that the arrow stays hidden while the target is on screen and appears once it leaves. With the target at the origin, the arrow should be inactive. At x = 100 it should be active, the turn transform's z angle should be 0, and the arrow should sit on the right edge at 360 minus an inset of 1.5 times its 40-unit size, scaled by 720/1280. Mirroring the target to x = -100 should flip the angle to 180 and the position to the left edge. I check both sides so that a sign error or an inset applied in only one direction is caught. The inset formula is my reading of the intended behaviour and probably needs checking against the component once the test runs.

For the overhead label, I parent a RectTransform to the root, attach it with SetFloatUI, and set a vertical offset of 2. With the camera 10 units back, the expected pixels per world unit is 640 divided by 10·tan(30°). That assumes a 60° vertical field of view and a half-height of 640, which probably needs confirming against the engine's camera defaults. The label should sit at (0, 2·unit). After SetPos(1, 0, 0) it should move to (unit, 2·unit), which confirms it follows the object each frame instead of being placed only once. A 0.5 tolerance absorbs float drift.

For the path guide, I pre-create six "mark" bodies as the pool and Init with a spacing of 1.3 and a height of 0.5. With the goal at x = 4, exactly four markers should be active after a few frames: at 1.3, 2.6 and 3.9, plus one at the goal itself. This covers the edge case where the path length is not a multiple of the spacing. Sorting by x keeps the assertion independent of pool order. The twelve frames give any deferred placement time to settle.

Finally, Stop must return every marker, including the two that were never used, to the parent named "GoPool" and leave it inactive. Asserting the parent name and the active flag together as a tuple gives one clear failure message per marker. Only the test needs to be written, assuming the components already behave this way.